The Del Sud offers download fails quietly. If the user, password or function code contains characters that have meaning in a form body, such as &, = or +, the login request sends garbled fields and the session never starts. The download then fails and the error is swallowed, so nobody learns why. Credentials of any content should log in correctly, and a failed download should leave a trace in the error log.

Today the login body for Account/Login is built by plain concatenation of Clave.Usuario, Clave.Clave and Clave.Funcion into a form-urlencoded string. A password with an & cuts the field short and starts a bogus parameter, an = or + is read differently by the server, and any such case means the login fails. Everything runs inside a try whose catch (Exception) is empty. The failure shows up later as a bad file or a failed DescargarDirecto or GenerarOFERTASD, and it vanishes without a word. The finally that resets XRequestedWith still has to run either way.

I'll run each credential through Uri.EscapeDataString. It percent-encodes reserved characters and has no dependency on System.Web, so it is the smallest fix. The fixed fields such as ResolutionWidth are plain ASCII and can stay as they are. For the catch, I'll name the exception and pass it to ServiceLocator.ServicioLoggeo.LoggearError with a Spanish message, matching the rest of the service. I won't rethrow, so one supplier failing still doesn't stop the other downloads. A test should pin down that a password containing & and = reaches the server as the same value, and that a failed download writes an entry to the error log.